Work items created through f_createWorkItemEx come back only half filled in. Their previous-item field is empty, and so are their to-do user and user lists. The item is built the same way as any other new work item, but these three fields are never set. Because of this, the work item store and the new-item notice step see an item that does not point back to the item it came from and does not list who has to act on it. Items from this path should arrive complete, linked to their source item and naming their performers.

Right now CreateWi is a plain forwarder. It passes every argument to _CreateWiObject and returns the result without changing it. It is identical to gjo, which sits just above it. Whatever _CreateWiObject sets is all the caller gets. From what f_createWorkItemEx needs, it does not seem to set PrevWiIds, TodoUserIds or UserIds. Yet the object already holds what those fields should contain. ReceiveRtId names the item this one was received from, and UpNewIds holds its performers. So I plan to turn CreateWi into a block body. It will still build through _CreateWiObject, then copy ReceiveRtId into PrevWiIds and UpNewIds into both TodoUserIds and UserIds, and return the item.

I am making this change in CreateWi and not in _CreateWiObject because gjo and probably other callers share that builder. Filling the fields for everyone could change items they expect to find empty or set in some other way. That needs checking before touching the shared builder. Keeping the fix in the wrapper that f_createWorkItemEx uses limits the effect to that one path. I will also add a doc comment so the difference between CreateWi and gjo is visible.

There are edge cases. If ReceiveRtId or UpNewIds are null or empty, the new fields simply copy that value, which is no worse than today. I still need to confirm that f_createWorkItemEx actually calls CreateWi and not gjo. I also need to check that the store's gsi and _CreateWi_Notice read these exact fields. A test should create an item through f_createWorkItemEx and assert three things: PrevWiIds equals ReceiveRtId, TodoUserIds and UserIds both equal UpNewIds, and an item built through gjo is unchanged.